In the template list, when nothing is selected, the Copy, Edit and Delete buttons stay enabled and can act on no template. Also, after user templates are saved, the application's module templates are stale until restart. Both should reflect the current state right away.

When ListTemplatesSelectedIndexChanged sees a SelectedIndex below zero, it clears the headline and description labels and hides the print button. By design, it leaves _buttonCreateKopie, _buttonEdit and _buttonDelete as they were, along with the checkbox. So after a deselect those three buttons can remain enabled with no template behind them. I'll disable all three in that branch and correct the comment. The checkbox stays untouched, and the buttons will need re-enabling when a selection returns, which the rest of the handler probably does. I should confirm that.

In the save path, new templates are added to currentTemplates.UserDefinedModuleActivationTemplates and then serialized, but EvmeVioApplication.Instance.Modules is never told. After the user templates are updated, I'll call Modules.RefreshTemplates. I'll pass the existing ModuleActivationTemplates filtered to Default, concatenated with the current user-defined ones. Keeping only the defaults from the live list avoids duplicating stale user templates. A test should check that deselecting disables the three buttons and that saving updates the module templates immediately.